When I pick an ayah from the surah list, the right spread opens, but the ayah is not reliably marked on the pages I actually see. Choosing an ayah should open its spread with that ayah visibly highlighted, on the left page for even pages and the right page for odd.

Right now the surah list sets SuraID, AyaID, AyahSelect and PageID, then calls FooterUC.LoadQuranView(1). After that it reads the static QuranView1.QuranViewUCCodeRight or QuranViewUCCodeLeft to mark the ayah. The mark only shows if those statics belong to the view the frame ends up displaying. I probably can't count on LoadQuranView(1) to guarantee that, so the mark can land on a view that isn't on screen. It would also be worth checking what that call does beyond navigation. The more direct fix is to do what the footer does when it turns pages: navigate QuranView.frameBodyCode to a new QuranView1. That navigation is the frame's latest, so the new view is the one shown, and its page controls are the ones I mark.

HighliteAya changes with this. It now clears every run painted with SelectedAyahBrush rather than a per-instance list, which holds up across fresh views and colour splits. It also leaves runs the user coloured alone. A test should select an ayah on an even page and confirm the mark appears on the left page of the shown spread, do the same for an odd page and the right page, and then select another ayah and confirm the first one is unmarked.